When the network drops while a claim page is loading, choosing a member or submitting, the app shows an error and then crashes. The busy spinner can also stay on screen. The page should show the error, clear the busy state, and stay usable.

In this view, each of the three catch blocks shows a DisplayAlert with the exception message and then rethrows. These handlers are probably async void event or lifecycle handlers. If so, the rethrow has no caller that can catch it and takes the app down. Anything that set _viewModel.IsBusy earlier in the try also never gets reset, so the overlay would stay up. I'm dropping the rethrow in all three places. In the first and third handlers I also set IsBusy to false after the alert. The second one gets no reset, so I should check that it really doesn't set IsBusy. I won't wrap this in a finally, because the success path may manage IsBusy on its own, and that needs a look first.

ClaimView and MediaFileManageViewModel get the same treatment, and the unawaited Launcher.OpenAsync gets awaited so its failures reach the catch. The tests should run each step offline. They should assert that a question appears, that answering it leaves no "[busy" marker, and that "app crashed" never appears.